Several UI tests call a panel's OK handler directly with panel.m_OK_Click(null, EventArgs.Empty) instead of pressing the button as a user would. That way they miss a disabled or hidden button, focus changes, and the validation that runs as a dialog closes. The tests should press buttons on screen. Where this is timing-sensitive, they should also behave the same on Windows and on Mono.

In this file the tests reach straight into the handler. The new-data case sets time.SelectedItem to the CREATE_NEW_GEN_DATA entry, then calls panel.m_OK_Click. The procedure-call case calls m_OK_Click after checking the selected setup path. Calling the handler this way skips the checks a real press would hit, namely whether m_OK is enabled and whether it can be selected on screen. The answered dialog also used PerformClick on its OK button directly. I am widening the shared Press helper so it takes a Button. If the button's form is already visible, as a dialog is, it presses there. Otherwise it shows the host window first. I also add an overload by field name, so every test goes through the same enabled and on-screen asserts.

The new-data case needs more care. Once the dialog closes, focus goes back to the time combo box. On Windows that happens before the box shows the new data, while on Mono it happens later, and any validation that fires when the box loses focus could behave differently. I make it deterministic. The box gets focus while it is on screen, I assert that Focus succeeds, and then I select the item. A SelectedIndexChanged handler puts focus back on the box, which mimics Windows. The test should still pin down that the proposed name matches num_ plus digits and that the expression is 0. Other test files that call m_OK_Click directly should also move to Press, using each panel's own button name.